Every time this screen comes back to the foreground, its Back, Menu and Settings buttons start firing one more time per tap. After a few resumes a single tap runs the action several times, opening duplicate screens or repeating navigation. Each tap should act exactly once.

The method that wires the BackButton, MenuButton and SettingsButton click events runs from OnResume, not only at creation. Each time it runs it subscribes BackButton_ClickHandler, MenuButton_ClickHandler and SettingsButton_ClickHandler with +=. The views stay the same, so the subscriptions pile up. After n resumes a tap invokes the handler n times.

I could move the wiring into OnCreate. But this block also refreshes the device location text, and it is probably meant to run on resume as it does now, so I keep it where it is. I unsubscribe each handler right before subscribing it. Removing an EventHandler that wraps the same instance method matches by delegate equality, so it drops the earlier copy. On the first run nothing is subscribed yet, and the -= does nothing. I rewrite the comment so it says the opposite of the old warning. A test should pause and resume the activity several times, then tap each button once and check that its handler runs once.